Pooling one enemy that runs George's weapon-change script in the middle of its spiral phase can throw. The script can touch that enemy's destroyed weapons before the companion check ends it. Removing one enemy should raise no exceptions, and a second enemy running the same script must keep spiralling.

GeorgeChangeWeapons only loops on while(e). After each WaitForSeconds it goes straight back to e.weapons[0] and e.weapons[3]. The companion check coroutine is meant to end the script once the enemy or a weapon is gone. But in the frame an enemy is pooled, the script may run before the check does, and then it uses weapons that no longer exist. This is most exposed in the spiral loops, which yield WaitForSeconds(0f) and touch the weapon every frame. I would rather not depend on the order coroutines run in. Instead, after every wait I make the script end itself with yield break if either weapon is gone, and I add both weapons to the loop condition.

The present test pools a at 5.5 s, during a long wait, so it probably never hits this window. I move the pooling to after the spiral phase begins, which is 18 s in. The test first confirms b's fireRate of 0.02, then pools a. It records b's initialAngle and waits 0.5 s. It asserts that the angle has changed, which shows b's script is still turning the gun each frame. Play.NoExceptions then covers a's script stopping cleanly.